In SQLiteContext, the loop variable that names each naturally joined table is a cryptic abbreviation, `nj`, in both the synchronous and the async table readers. It should get a descriptive name so the query-building code reads clearly. This is part of a wider tidy-up of unclear local names, and query behaviour must not change.

Both table readers in SQLiteContext build the SQL the same way. They start with "SELECT * FROM" plus the table name. They skip null or whitespace entries in naturalJoins, then append " NATURAL JOIN" and the name for each remaining entry. The loop variable `nj` makes a reader stop to work out that it holds a table name. I'll rename it `joinedTable` in both methods so the two stay identical. That also matches the other renames I'm making in the same pass, such as `dict` to `values`, `xstart` to `start`, and `GetConnectionNames` to `GetConnectionName`.

I could pull the duplicated builder into a shared helper, since the two methods repeat the same lines. I'm keeping this a pure rename, though, so it stays trivially reviewable and there is no risk to the command or reader handling. The filter, the string layout and the command execution all stay as they are, and so do the blank-name skip and the raw insertion of identifiers. Nothing else refers to a local variable, so no callers are affected. Any existing test on the generated query text should pass unchanged, including one with blank join names mixed in.